Tidy the challenge export code. When marked cameras are exported, the export metadata is built with a block-bodied lambda and a throwaway local for the connect id, and the preview rotation uses a similar temporary variable. I want this expressed more directly, with no change in behaviour.

Right now the export path filters CameraPreviews to those with IsMarkedToChallenge. For each one, a block lambda copies c.ConnectId into a local and returns a new ExportMetadata built from matchDir, the path from GenerateFullChallengePath (label and DateTime.Now), the connect id and ImageRotationDegrees. The local adds nothing, since it is read once straight away. I'll collapse this into an expression-bodied lambda that passes c.ConnectId directly. The argument order, the per-camera DateTime.Now call and the ToArray materialisation stay exactly as they are.

In the preview control, the rotated frame gets the same treatment: it is assigned straight to FrameToPreview without the intermediate variable, and OnPropertyChanged still fires afterward. This is purely a readability cleanup, so no new test is really needed. Existing coverage, if there is any, should still show each marked camera producing one ExportMetadata with its own connect id and rotation.